Key handling across the app compares and assigns raw virtual-key numbers such as 0x20, 48, 65 and 186. The reader has to know the Windows key table by heart to tell whether a value means Space, a digit, a letter or an OEM punctuation key. The wanted outcome is that every place that maps names to keys, or checks which key was pressed, says which key it means. Behaviour must stay exactly the same.

In this file, a key name from settings becomes a virtual-key code. Space, Up, Down, Left and Right map to literal hex values. A single digit maps to 48 plus its value, and a letter maps to 65 plus its index. The reverse path tests keyValue against 0x30–0x39 for digits and 0x41–0x5A for letters. The Japanese comments next to each literal ("スペースキーの仮想コード", "+48(0の仮想コード)") show that the numbers need explaining. The cleanest fix is to let the Keys enumeration carry the meaning. I could add private named constants, but that would repeat a table the framework already gives, and keyCode.ToString() already relies on Keys. So I cast members such as Keys.Space, Keys.D0, Keys.A and Keys.Z to int where the code needs an int.

The main risk is changing a value by mistake. Keys.D0 through D9 and Keys.A through Z are contiguous, so D0 + n and A + n still give the same codes, and the inclusive bounds stay inclusive. The other key-filter code and the default hotkey constant DEF_SET_KEYCODE get the same treatment. That includes NumPad0–9, Back, Tab, Enter and Delete, and the OEM cases 186, 188, 190, 191 and 220, which become Oem1, Oemcomma, OemPeriod, Oem2 and Oem5. Case labels need constant expressions, and enum-to-int casts qualify. A test should confirm the round trip for "Space", the arrow keys, "0"–"9" and "A"–"Z". It should check that the digit and letter range edges still match, and that the filters accept and reject the same keys as before.